The list collection type used throughout the library (ObjectList2, plus the element stack in the XML parser) has member names that say nothing. One-letter names like C, a, H and v do very different jobs depending on their arguments: counting, reading by index, inserting, removing. Code that walks certificate extensions, HTTP headers or queued stream chunks is hard to read and easy to get wrong. I want every list and stack operation to be called under a name that says what it does, with no change in behaviour anywhere. Then the callers can be read and reviewed.

Today every caller of the list type goes through members whose names carry no meaning. In the certificate manager, customExtensions.C() returns the count and customExtensions.C(i) returns the element at i. So one name covers two unrelated operations, and which one you get depends on whether an argument is passed. Elsewhere C(obj, 0) inserts at the front, a(i) removes by index, v(obj, 0) replaces an element, and H(i) is a second way of reading by index. The XML parser's element stack has the same problem: I pushes a name, v() asks whether the stack is empty, l() returns the top.

The root cause is the naming itself, and the overloading makes it worse. Take a line like certs.C(i) inside a loop bounded by certs.C(). It only makes sense if you already know both meanings. The header code is worse: C(":status", 0) inserts, while C(i) reads, on the same list type. I want the public surface of the list to read as GetCount, ItemAt, GetAt, RemoveAt, Insert and SetAt, and the stack to read as Push, IsEmpty and Peek. Then every call site documents itself.

I am renaming members in place instead of adding descriptive wrappers beside the old names. Wrappers would leave two spellings for every operation, and nothing would stop new code from using the opaque ones. A plain rename also makes the compiler find every call site for me, because any caller I miss fails to build. I am keeping GetAt and ItemAt as separate names for now. SetExtension reads through H(i) in its comparison and through C(i) when it changes the value. It is unclear whether those two getters differ in any way, such as bounds handling, so I will not merge them until I have checked their bodies.

Behaviour has to stay exactly the same, and that includes the quirks. The CertCustomExtension handlers check only the upper bound, `coll.GetIndex() >= GetCount()`, and still throw ApiException 202 with "Index out of Extensions boundary". A negative index is still left to the list, as the existing comment says. SetExtension removes the matching entry when the value is null or empty, otherwise changes it, and then returns. Nothing follows the removal inside the loop, so the index shift does not matter. The header swap that removes index + 1 before index depends on RemoveAt shifting later elements down, just as a(i) did. The chunk reader relies on SetAt replacing slot 0 and not inserting there.

This is a rename across the whole project. Beyond the certificate manager, it reaches the chain-ordering and request-header code, the chunked stream reader and writer, header removal and the :status reordering, the XML parser's element stack, and the QUIC connection's send-stream, pending-frame and sent-packet lists. Other identifiers on unrelated types stay untouched, such as namespaceScope.C() and J() and connection.d. They belong to different types and are out of scope. I still need to look for any reflection or string-based member lookup on the list type, because the compiler would not catch those.

Tests should pin down that behaviour is unchanged. Setting CertCustomExtensionCount should clear the list and then report the new count. Reading or writing Critical, OID or Value at an index equal to the count should still raise error 202. SetExtension with an empty value should remove the matching extension, and with a non-empty value should update it in place. For the stream code, a partial read should leave the unread tail of the first chunk at the front. For the parser, a mismatched closing tag in strict mode should still raise "Unbalanced element tag".